In the location manager, adding a location whose name matches the hidden location does not get a "_2"-style suffix. The new entry can clash with the hidden location in the saved list. That hidden name should count as taken, just like the visible locations.

AddLocation starts from the requested name. It sets exists when the name equals StringStore.B52AA or matches any item text in TargetList. On a clash it appends "_2", "_3" and so on. The hidden location is deliberately left out of TargetList, so the StringStore comparison is the only thing guarding it. The location data puts StringStore.clu first, ahead of the user's places, so that is the value the guard should test. B52AA is an unclear name, and I should check whether it is used anywhere else before assuming it is unused. Listing the hidden entry in TargetList would also make the name count as taken, but it would break the rule that the entry stays hidden. So I switch the comparison to StringStore.clu and update the doc comment to call it the hidden location.

I also need to check how the numbered-suffix branch re-tests candidate names. If it only looks at TargetList, the hidden name is not checked again there. A test should add the hidden name through both the Add button and the menu dialog, and expect a suffixed entry. It should also assert that Ui.Data.Location ends up with StringStore.clu first, followed by the added names.